The same Slovenian UI text is typed out separately in several places: the tray menu, the tray tooltip, the status, sites and About windows, and the signing window. "TintaSign deluje", "Dovoljene strani…", "Odpri dnevnik" and "O programu TintaSign" each appear more than once. Editing one copy leaves the others behind, so menu entries and window buttons can quietly stop matching, and any future review or translation has to hunt for strings across files. Every one of these labels should come from one shared source, and what users see today should not change.

In the small windows, many strings are still inline literals. The sites window has its lead sentence and the empty-list message. The status window has the "TintaSign deluje · različica" line and the "Dovoljene strani…" and "Odpri dnevnik" buttons. The About window has its title "O programu TintaSign" and the subtitle "Elektronski podpis s kvalificiranim certifikatom". The tray menu builds its entries from the same words, and the tray controller sets "TintaSign deluje" as the tooltip in two places. Some text already goes through UiText, such as StatusLead, Outcome and PairBullets, so the pattern is in place but was only applied in part.

The need comes from duplication. The status window's buttons and the tray menu entries open the same sites and log windows and should read the same. The About menu entry and the About window title are the same phrase. The idle tooltip and the "running" line in the menu and status window all start from "TintaSign deluje". I'll add UiText members for each shared phrase: Running, Sites, Log, About, Recent, Quit, SitesLead, NoSites and Subtitle. Each call site will then refer to the member. In TintaWindow, the pairing lead and warning, the "PODPIŠEM S CERTIFIKATOM" label and the "sent" texts move the same way. Its repeated check-mark path becomes Ui.Check, and the mark geometry and colours move to TintaMark.

I considered making UiText a resource file or a localisation layer. That would be too much for now. The code already reads from a static UiText class, so adding constants there keeps every call site a simple reference and does not change how the UI loads anything. I am also leaving several one-off strings inline: "Zapri" on the window buttons, "Ni podpisov v tej seji.", the "Zadnji podpis:" template, the "Različica" prefix and the copyright line. Apart from "Zapri", they are either formatted with values or appear only once. The tray menu's quit entry will use UiText.Quit, so the windows' "Zapri" button and that entry still come from separate places for now.

Running has to be exactly "TintaSign deluje". Callers add their own suffixes: " · različica " plus the version in the status window, and two spaces plus the version in the menu. Those joins stay at the call sites so the spacing does not change. The busy tooltip stays its own literal, and only the idle branch uses Running. Sites must keep its trailing ellipsis, because it labels an item that opens a window.

A test should check that each new UiText member equals the literal it replaces, since the visible text is meant to be unchanged. It should also check that the tray menu's labels for sites, log and About are the same values the status and About windows use. That way the menu and the windows cannot drift apart again.